Message identifiers for loading and login events are still referenced through the old `MessageId` type. The project is moving to one message-id type, `GameEventId`, which the rest of the code now uses. Until every caller uses it, the loading panels, the startup code and the login panel are out of step with the shared id set. Listeners and senders of the same event need to agree on it.

Today this loading panel subscribes to `Event_LoadTableFinish` and `Event_LoadFinish` through `MessageId` in `EnterUI`. It unsubscribes in `LeaveUI`, where it also resets the bar offset and `Timer`. The sender side is moving to `GameEventId`: the scene-change coroutine now sends `Event_LoadFinish` through it. So this panel has to register and remove under the same type, or it will not hear the finish events. That registration and removal stay symmetric matters, because a listener left behind after `LeaveUI` would call `LoadValueAll` on a hidden panel.

I keep this to a rename of the id type and leave the handler wiring alone. The other loading component, the startup registration and the login panel get the same treatment, and a stale `using TorreVex` drops out elsewhere. Any remaining `MessageId` references still need a look. A test should pin down that sending `GameEventId.Event_LoadTableFinish` fills the bar and hides the panel shortly afterwards. It should also check that a disabled panel ignores `Event_LoadFinish`.